On Mono, the building and floor details form misbehaves when a floor's use is edited. The first time a use combo cell begins editing, the grids rebind and the current cell jumps away, so the edit lands in the wrong place or seems lost. A chosen use is sometimes stored as a data-row object rather than as the use's name. Separately, the floor grid can keep showing a stale list after a building changes. Editing and saving floor uses should work on Mono as on Windows, and the floors shown should always match the selected building.

The form's Load handler binds the clUsesName combo column to the table that FloorUses.Get returns, with KeyName as both value and display member. The comment there assumes that showing the key is enough for Mono. It is not: Mono's combo cell keeps the item it shows, and for a bound table that item is a DataRowView, not the string. Worse, Mono seems to create the form's BindingContext lazily, the first time a combo cell starts editing. The grids then rebind and their current cell moves, which is the jump users see. I'll give the form its own BindingContext at the start of Load. That way nothing new is created mid-edit.

For the values, I could keep the binding and convert DataRowView back to a string wherever the cell is read, but that spreads the workaround across every reader. Filling the column's Items with the KeyName strings is simpler, since then the item and the value are the same thing. Get may return null, so I only add items when a table comes back. Existing floor values that aren't in the list still need a look, since an unbound combo cell may reject them.

LoadFloors currently returns early when the building is unchanged and the floor grid already has rows. The save path works around that by resetting _FloorsBuilding to null before reloading. This early return is probably what leaves floors stale when the current row shifts in a rebind or when a building's floors change. I'll make LoadFloors always recompute _FloorsBuilding and reload, and drop the reset after saving. A test should pick a use on Mono, confirm that the current cell stays put and that the saved value is the plain key string, and confirm that changing buildings or saving always refreshes the floors.